The developer tools serve every diagnostics service except composition. The composition handler stays out of the build, so a client cannot snapshot the compositor's visual tree or get rendered bitmaps of an element. Visual capabilities also always report SupportsCompositor as false. The composition service should be served, and the capability flag should reflect whether an element actually has a composition visual.

RegisterHandlers in DeveloperTools wires one handler per service: debugger, application, performance and the rest. ICompositionService is left out on purpose, and its doc comment points to the README. The reason is that CompositionHandler reaches into Avalonia's internal server-side composition types. Those are ServerCompositor, ServerCompositionVisual, InvokeServerJobAsync, Server and IBitmapImpl.Save, which the Avalonia 12 reference assemblies do not expose. I am making that handler build by binding those members by name through UnsafeAccessor with UnsafeAccessorType, reading server visual properties by reflection, and encoding bitmaps through a Bitmap subclass. After that, registering it here is just one more Register call plus the Composition namespace import, and the doc comment loses its exception. The README probably needs updating too.

VisualHandler should then report SupportsCompositor when ElementComposition.GetElementVisual returns non-null. A test should snapshot the window and confirm its width matches ClientSize. It should also check that the 80×30 button appears with a PNG bitmap, and that a merged snapshot of the button has the button's size. The test has to tick the headless render timer, because the server job only runs on the render loop.